The STB pre-assessment window no longer fits the rest of the application. It dispatches on service-version names that the configuration enum does not use, calls dental web service save methods by outdated names, and treats the saved claim as a string when it is a data set. As a result the window cannot build, and a user cannot save or send an STB pre-assessment to Försäkringskassan. The window should save through the versioned web method that matches the configured FK interface version, keep the service's returned claim, and show its usual confirmations.

The window's send routine reads opusGlobal.App.FKServiceVersion and picks one of five helpers, SendPreAssessmentSTB_V4 through _V8. Each helper calls a DentalWebService save method with the claim's dsTVR, a fresh ValidateClaimResponse object from the matching Tanden namespace, the active employee, business, customer and user IDs, the "Förhandsprövning STB" label and the cause. It writes the result back into _claim.dsTVR, copies that into a local called output, and shows the "sparad" and "skickad till Försäkringskassan" messages. V7 and V8 pass one extra trailing argument and use the newer response types, ValidateClaimResponse5Type and ValidateClaimResponse6Type.

None of this lines up with the code around it. The version enum does not name its members V4 to V8; they are named after the FK interface, VersionFKInterface2b_1 and so on. The web service exposes its save methods as TandenSaveClaimRequest_V4 through _V8, not SaveClaimRequest_Vn. Since the call result is assigned straight to _claim.dsTVR, dsTVR must be a DataSet, so declaring output as string cannot compile. These are naming and typing mismatches, not changes in behaviour, so I want each helper to keep its arguments, response type and messages and fix only what fails to resolve.

The important choice is which interface version maps to which helper. The numbers do not run in step: 2b_1 goes to V4, 2b_2 to V5, 2b_3 to V6, 2b_5 to V7 and 2b_8 to V8. I am keeping the five existing helpers and changing only the conditions. The helpers already carry the right response types and argument counts per web method, so rewriting the dispatch around them is less risky than merging them into one generic call. I will add a comment over the branch that states the mapping, so nobody later assumes 2b_n means V(n+3) all the way through.

The edge case is any configured version outside those five. If the enum has members such as 2b_4, 2b_6 or 2b_7, they still fall through the if/else chain. Nothing is sent and no message appears, as the existing comment says. I am leaving that alone here. It is worth a separate look, because a user on such a version gets no feedback at all. The catch handlers around each call also stay as they are.

The rest of the window probably refers to names that do not exist yet. These are a claim status for the pre-assessment request and a claim type for the STB pre-assessment. Other code needs aliases for them that map onto existing values: the request status onto Submitted, matching how frmTVR2008 marks its own sent claims, and the pre-assessment type onto ClaimSTB (6), which frmTVR2008List already shows as "STB". Aliases keep the stored values unchanged, so existing rows and the list grid still read correctly.

For tests, the window-opening test should register OpenPreAssessmentSTBEventArgs against the window type. That way the event resolves to a real, buildable window, and a later rename breaks the test instead of failing silently at runtime. If the dispatch can be exercised, a test should also fix the version-to-method mapping, especially the jumps from 2b_3 to 2b_5 and from 2b_5 to 2b_8, since those are the easiest to get wrong.